The maintenance diagnostics pass bare module numbers to the unit's hardware-module calls. They use 0 for the MPU temperature active check and 0 again for the firmware version info. Nobody reading the code can tell which module is meant. These calls should say in named terms which module they read, and their behaviour must stay exactly the same.

Today the gas-flow diagnostic marks its item unavailable when HdwModActive(0) is False. GetFirmwareVer reads HdwModInfo(0) and takes characters 13–14 and 16–17 of that string as the firmware revision. Both use a literal 0. Other maintenance code is being moved to named ids in clsBF315Unit: HdwModuleId for modules 8 and 6, LoopId, LoopInputNum and PrbTmpl. These two spots are the remaining magic numbers in this file. The new eHwMod enum gives module 0 two names for its two roles, hwMpuTemp for the active flag and hwCPU for the info string. Both are 0, so each call site says what it is reading for. I could have added a 0 member to HdwModuleId, but one name would hide that the same module serves both roles.

The values must not change. Both members have to stay 0, or the MPU temperature check and the firmware parse would read a different module. A test should confirm that hwMpuTemp and hwCPU both equal 0. It should also confirm that the firmware revision parsed from a known HdwModInfo string is the same as before.